The code that decides whether an ad's media is all-age compares MediaType against the bare literal "2" in several places. That magic value is easy to mistype and hard to search for. Each of these checks should use the project's named all-age media type instead, and behaviour should stay exactly the same.

Three places in this file branch on whether data.MediaType is the all-age value by comparing it to the literal "2". Two of them skip the UmengStringHelper.GetAdAgeString lookup in that case. The third labels the item "通龄". Each spells the comparison differently: one uses data.MediaType.Equals("2"), one uses !=, and one uses "2".Equals(data.MediaType). A comment even has to explain that "2" means ALL_AGE. I'll replace the literal with BabyAdMediaType.ALL_AGE in all three spots and update the comment so it stops quoting the raw value. The same kind of cleanup is happening elsewhere for permission strings.

I'm keeping each comparison's form as it is, so null handling doesn't shift. The first check calls Equals on data.MediaType. That throws if MediaType is null while MediaAge is set, and it does so both before and after this change. This only holds if BabyAdMediaType.ALL_AGE is a string constant equal to "2", which I still need to confirm. A test should check that MediaType "2" still skips the age string and still produces "通龄".